In the second city's panel (panel1_1), the unlocks for the mine (kuangchang) and the knights (b_qishi) do not behave like the first city's. After buying the knights, the knights and conquest entries never appear. The mine and knight buttons never turn green, and the mine area appears only at the moment of purchase, not from the saved unlock state. The other city panels show the same gaps to varying degrees. Every city panel should show kuangqu, qishigo and zhengquango and colour its bought buttons from its unlock state, so unlocked content stays visible and marked as bought.

Right now panel1_1's Update sets ziyuango from CIty_1.flag and then calls guizu_b. It syncs only citygo and jiatu from cityclick. guizu_b paints b_guizu green and never looks at kuang or qishi. kuangchang shows kuangqu itself, and b_qishi sets qishi, but nothing reads qishi to change the display. So qishigo and zhengquango never appear. kuangqu only shows up when the purchase happens in the current session, since nothing re-derives it from the static kuang flag. That is probably why a continued game loses it.

I'll make the flags the single source of truth. Update will set kuangqu from kuang and set both qishigo and zhengquango from qishi, next to the existing citygo and jiatu sync. guizu_b will also paint b_kuang green when kuang is set and b_qishi1 green when qishi is set. It stays paint-only and never resets a colour, matching how it handles b_guizu. Deriving the display every frame is better than adding more SetActive calls inside the purchase handlers, because it also covers state that is restored from a save. The comments that say kuangqu is shown only by kuangchang, and that qishi is never read, must be reworded.

panel1_2 and panel1_3 already sync kuangqu but have the same gaps for qishigo, zhengquango and the two button colours, so they need the same additions. The city test should be a theory over the city suffixes. It should assert that kuangqu, qishigo and zhengquango all start hidden. After buying guizu, kuangchang and b_qishi twice, it should check the coins are charged once each, citygo, kuangqu, qishigo and zhengquango are active, jiatu is hidden, and b_guizu, b_kuang and b_qishi1 are green. For the base city it should also check that yuanzhenggo stays hidden.